Several sales and job screens have gaps that the end-to-end tests never catch. The printed work orders can show raw "MeasureType_" keys instead of readable measure names. Printing the sales list should give a PDF titled "Notas de venta" that holds the notes on the page. Each process-order card should name its note, priority and customer. The barcode dialog should not render any barcodeanim element. On the disaggregated measures page, picking a row should offer a working "Guardar precio" action. These need to work and stay covered so regressions surface.

The sales-and-jobs tests already reach each of these screens, but they check little once there. The note test counts the two 1280×1280 RGB images in the orders PDF and stops. The sales list test opens the page and moves straight to searching. The process-orders test opens "Detalles" without reading the card. The barcode test only drives the scan keys and reads the details that open. The disaggregated measures test picks option '0' and waits for a row with "1.9". So a measure type printed as its raw resource key, a missing title, a card without its customer, or a row that cannot be saved would all pass. My guess is that these slip through because the pages render something and raise no error, so `shop.Errors()` stays empty.

I will add the checks inside the tests that already sit on those pages, not write new tests. Each fixture load costs time, and the state these need is already there: note 1's orders, the "Vidrios del Centro" row, Laura Méndez's priority order. For the orders PDF I store `shop.Pdf(1)` in a local so the image count and the new DoesNotContain("MeasureType_") read the same text. A negative check on the key prefix catches every unresolved measure type, not just one. For printing the list I copy the pattern the inventory job test uses: clear `pdfs`, click "Imprimir", wait for the modal's select, then click "Aceptar". I then match "Notas de venta" ahead of a customer name, so the title and the page of notes appear in that order. I put this before the search so the full first page is printed.

The card check uses whitespace-tolerant matching (`\s+`) across "Nota 2 Prioridad Alta Cliente Laura Méndez", because the layout may break lines between labels and values. For the barcode dialog I assert that the count of barcodeanim elements is "0" right after the dialog opens and before any keys are sent, so it looks at the dialog's first render. For disaggregated measures I click a cell and wait until the row is `table-active` and shows the "Guardar precio" button. I click it and wait for a success toast, which shows the save went through rather than just that a button exists.

The app fixes behind these checks live elsewhere: measure names resolved in the orders PDF, the print option and title on the sales list, the card fields, the barcode dialog markup, and the row save action. Their exact places still need a look. Every test keeps its closing `Errors()` check, so any new client-side failure in these flows also fails the run.